The screen information window crashes with a NullReferenceException when the language combo box changes, when the state combo box changes, or when the state is stepped up or down, if no host has supplied the callbacks for language change or state change. This can happen when the window is used on its own or before the host has hooked it up. Changing language or state should never crash the window. When nobody is listening, it should simply refresh its own properties.

Right now the handlers call `_screenMDISelectedLanguageChange.Invoke` and `_screenMDISetState.Invoke` directly. If those delegate fields are null, the call throws and `RefreshProperties()` never runs. The language handler already guards on `tsbCmbx_Language.SelectedIndex > -1`, but it never checks the delegate. The state handlers are the two step handlers, which move `tsCmbx_State.SelectedIndex` by one, and `tsCmbx_State_SelectedIndexChanged`. They have no guard either. Setting `SelectedIndex` in a step handler probably fires `SelectedIndexChanged` as well, so an unset delegate could be hit more than once per click.

I'll use the null-conditional `?.Invoke` at each call site. That skips the notification when nothing is wired and still calls `RefreshProperties()`. I could instead give the fields a default no-op delegate or check for null at assignment. But the delegates may be replaced later, and a guard at each call site is the smallest and most local fix. It also fits how the window already tolerates an empty selection. When a delegate is set, nothing changes, and it is still called with `_screenMDIProjectID` and the index, plus `false` for the state delegate. I still need to check other places in this file that invoke these delegates or similar ones without a guard. A test should open the window with no callbacks assigned, change language and state, and use both step handlers. It should confirm no exception is thrown and properties still refresh. With callbacks assigned, it should confirm they are called with the expected arguments.